The internal class that holds the native library bindings is called Module1, and its buffer-copy helper is called cu. Neither name says what it does. Readers of the licensing wrapper and the string interop code have to open the class to learn that these calls go to the native "tll" library, or that cu copies bytes into a native string buffer. I want both renamed so that call sites read clearly, following the usual .NET convention for P/Invoke holder classes. Behaviour must stay exactly the same: same native entry points, same unload-on-exit handling, same results.

Module1 is an internal static unsafe class with three parts. It holds the DllImport declarations for the "tll" functions: tllUnload, tllGetUniqueMachineNumber, tllGetLastError, tllGetLastErrorString and tllGetErrorDescription. It has a static constructor that registers OnExit with SynchronizedHandlerStack, so the library is unloaded at process exit. It also has cu, which allocates length + 1 bytes with AllocHGlobal and gives the buffer its own zero-terminated copy. The name Module1 is unclear, and so is cu. In this file, every call reads Module1.something: the ref-counted unload, the three machine-number kinds, the last-error accessors, and the string conversion that measures the ANSI bytes, calls cu, and then frees the temporary copy.

I'll rename the class to NativeMethods, the name .NET code analysis expects for P/Invoke containers, and rename cu to AssignToBuffer. I could keep Module1 and add a well-named wrapper class instead, but that leaves two ways to reach the same natives. I could also split the bindings into several classes, but that is more churn than the problem calls for. The DllImport method names stay as they are, so the native symbols they bind to do not change. Only cu is renamed among the methods, and it is managed code. Because the static constructor and the OnExit registration move with the class, the type is still initialised on first use and the exit handler is still registered the same way.

Both renamed members are internal, so no public API changes. I still need to search the whole project for any other Module1 or cu references, including reflection or string lookups, and update them together. A test should pin down the behaviour that must not change. Machine-number types 1 through 3 return strings and any other value returns null. GetLastError and GetLastErrorDescription return null when the library reports no error. Unload fires once the count drops to zero or below. The string conversion produces a zero-terminated copy of exactly the measured length.